The Exchange-relay test sets up its run by passing port 25 to the test harness. Only in that case does the harness skip writing the mail-server settings file, and nothing in the call says so. The test also hangs for good if delivery never completes. The "no mail settings, relay through the directory's Exchange server" case should be asked for by name, and a stalled delivery should fail the test instead of blocking the run.

Right now `NotifierRun(int port = 0)` passes the port to `SmtpSink`. It writes `SMTPServerSetting.XMLPath` pointing at the sink unless the port is 25. Port 25 is doing two jobs: it makes the sink act as an Exchange server, and it silently turns off the settings file. No other port value makes sense to callers, so I want to replace the int with a `bool openRelay` that picks 25 or an ephemeral 0 and also controls the file write. I'll add a doc comment saying both effects. The one caller, the relay test, becomes `new NotifierRun(openRelay: true)`.

That test calls `Execute` and then `.Single()` with no limit. Since the program now looks for a mail server at startup, a client that probes port 25 and holds the connection could stall the single-threaded sink. So I give each connection its own background thread in `SmtpSink`. In the test I run `Execute` on a task and assert it finishes within 60 seconds, so a hang shows up as a failure. The test still needs to check the saved port and user name, and the mail's recipient and sender.